When a GetDcLink24VViewDataInput is built without any consumer groups, its ConsumerGroups property is probably a default ImmutableArray. Comparing, hashing or running the view-data job on such an input then fails. A missing ConsumerGroups value should behave sensibly instead of throwing.

Equals currently calls ConsumerGroups.SequenceEqual(other.ConsumerGroups), and GetHashCode adds ConsumerGroups.GetEnumerableHashCode(). ConsumerGroups appears to be an ImmutableArray. A default, uninitialized array throws as soon as it is enumerated, so any input that leaves the property unset blows up in equality checks and hashing. In the service job, passing input.ConsumerGroups to ToDcLink24VConsumer probably ends up enumerating it as well, so that fails too.

I could normalize the value to empty in the constructor or init accessor. I'd rather keep the default-versus-empty distinction inside the input type and make Equals and GetHashCode tolerate it. In Equals, both sides must agree on IsDefault, and SequenceEqual runs only when neither side is default. That keeps default and empty unequal. GetHashCode skips the consumer-group contribution when the array is default. Because default and empty are unequal, that only needs to hold for equal objects, and it does. The job has to substitute an empty collection when the array is default.

Tests should cover three things: two default inputs are equal and hash the same, a default input and an empty input are not equal, and running the job with default groups does not throw.